In the error handling of this view, the result of the "ok"/"feedback" confirmation dialog is stored in a variable named `flag`. The name doesn't say which button it means, so the feedback branch is hard to read. Give it a name that states which choice it records.

The handler awaits `dialogBox.ShowConfirmationDialog` with "ok" as the confirm button and "feedback" as the cancel button. It stores the boolean in `flag` and navigates only when `flag is false`. A comment above the call explains that false means the user chose feedback. Nothing in the variable name itself carries that meaning, so a reader has to rely on the comment to know what `flag` means. A true result is the "ok" choice, so I'm renaming the variable to `okChosen`. Then `okChosen is false` reads plainly as "the user did not pick ok", which is the feedback path.

I'm keeping the `is false` check as it is rather than inverting the variable to something like `feedbackChosen`. With the current name, true maps directly to the confirm button, so `okChosen` follows the dialog's contract. Inverting would mean a negation at the assignment, and that is easy to get wrong. Only the name and the condition that uses it change, so behaviour stays identical. The existing comments still fit, and no test needs updating for a local rename.